The settings panel that holds the "show tab headers" option and the hotkey list still refers to the app config, colour palette and local repository by their old Cdesk names. The rest of the application is being moved to the Prilatix naming, so these old references will stop compiling once the Cdesk types are gone. The panel should use the Prilatix-named equivalents everywhere. Its behaviour must not change: the tab-header toggle, its server sync, the label colours, and loading and saving hotkeys under setting id 17012 should all work exactly as they do now.

This panel does three jobs. It sets the showTabHeaders checkbox from CdeskApp.Config.ShowTabHeaders. When the checkbox changes, TrimTabHeaders_CheckedChanged writes the new value back to the config and posts the inverted flag to "api/user/mdevice/trimheaders". It also builds the hotkey section from labels coloured with CdeskColors.DefaultForeground and CdeskColors.Text1. LoadHotkeys reads DbSetting 17012 through CdeskRepository. If that setting is missing, it seeds defaults and saves them with SaveItem(dbSetting, false, true). The hotkey editor saves through the same repository when the user records a new key combination.

The need comes from the rename, not from a bug. The application class, logger, tray, colour palette, repository, main form and the Enums namespace are all moving to a Prilatix prefix across the project. The login form and the main form now reference PrilatixApp, PrilatixRepository, PrilatixLogger, PrilatixColors, PrilatixTray and PrilatixApplication.PrilatixInstance. The Cdesk names will no longer exist as types, so every reference here has to follow or the build breaks. I'll do a straight one-to-one name swap: CdeskApp becomes PrilatixApp, CdeskColors becomes PrilatixColors, CdeskRepository becomes PrilatixRepository. I'll keep every argument and call shape exactly as it is.

I'm not adding aliases or thin wrapper classes under the old names to limit churn. That would leave two names for the same singleton config and repository, and the dual naming would persist indefinitely. A full rename keeps a single name for each thing. In this file I also leave the literal data alone: the translation keys, setting id 17012, the endpoint path and the inverse-flag semantics. They are stored or server-side contracts, not type names, and changing them would break existing users' saved hotkeys or the server sync.

A few edge cases need care. LoadHotkeys has two paths: a null setting, which seeds defaults and saves, and an existing setting, which deserializes it. Both must still go through the same renamed repository so that what is saved is what is read back. The checkbox handler reads Checked.Value, and that is unchanged. Elsewhere, some Cdesk-flavoured strings and members remain in other files, such as the "CDESK 3 - " title, the FormServer's Cdesk property and translation keys like "cdesk_close_tabs". Those are outside this panel, and whether they should follow later still needs a look. I also need to grep for any remaining CdeskApp, CdeskColors or CdeskRepository usages in files I haven't touched yet.

For verification, the main check is that the project compiles with no Cdesk type references left. Behaviourally, a test should confirm three things. First, opening the panel with no setting 17012 creates the default hotkeys and persists them. Second, reopening reads the same JSON back. Third, toggling the checkbox updates PrilatixApp.Config.ShowTabHeaders and posts the negated value. Together these pin down that the rename changed nothing observable.